Saving an invoice fails when the first additional-charge amount cell (column 35 of the charges row) is blank, because the code calls ToString on a null cell value. An empty amount should be stored as zero so the invoice still saves.

Right now Charges01Amt__IM_Charges01Amt is read with Convert.ToDouble on dataGridView1[35, Rows.Count - 32].Value.ToString(). When the user never types into that cell, Value is null and ToString throws a NullReferenceException before anything after it gets filled in. A blank amount here just means no charge, so storing 0 is the right meaning. I'll check Value for null first and assign 0 in that case. Otherwise I keep the existing conversion. Empty or non-numeric strings still throw. Broader parsing such as TryParse would change behaviour for bad input, and this task only covers the untouched cell.

The Charges02 row follows the same pattern. Its description column 3 is read with Value.ToString(), and its amount is probably read the same way too. So the same failure probably exists in the other charge rows. That is worth a look, but I'm limiting this fix to Charges01Amt. A test should save with the Charges01 amount cell left empty and expect 0. It should also save with a numeric value and expect that exact number.